The host's "axis" command cannot set axes whose names contain a space, such as "Mouse Y". It needs exactly three words, so a two-word name is rejected. Scripted play tests need to drive such axes with a numeric value.

The command handler splits the typed line into sWords. For "axis" it requires exactly three words. It parses sWords[2] as an invariant-culture float and passes sWords[1] as the axis name to Input.SetAxis. "axis Mouse Y 0.5" splits into four words, so the length check fails, the case breaks, and the line probably falls through to whatever error the handler gives for a bad command.

The value is always a single token at the end, so I can anchor on that. The check becomes "at least three words". I parse the last word as the value and join everything between the command word and the value with single spaces to rebuild the name. Repeated spaces in the input collapse to one, which is probably fine for Unity axis names, but that depends on how the line is split. Single-word names behave exactly as before. A short comment should explain why the value is taken from the end.

A test should check that a two-word axis name reaches SetAxis whole with its value, and that "axis" with a name but no numeric value is still rejected.